After a save, the change-flags object offers no way to clear its flags. Merging with another flags object uses OR, so it can only set flags, never unset them. Callers have to build a new instance or assign every property by hand. We want a single call that puts all flags back to false.

Today the flags class merges another instance by reflection. For each bool property it ORs the other value into this one and writes it back with SetValue. That can only turn flags on. The comment there admits this: resetting after a save needs a new instance or explicit assignments. A new instance breaks any reference other code holds to the existing object. Explicit assignments are easy to forget whenever a flag property is added.

So I'll add a public reset method that uses the same reflection approach as the merge. It walks GetType().GetProperties(), so it also covers derived flag classes, and sets every writable property of type bool to false. Checking CanWrite skips read-only or computed bools, which would otherwise throw. I'll change the merge comment to point to the new method. Callers that reset by hand after a save probably still need a look. A test should set several flags, including ones on a derived type, call reset, and assert that every writable bool is false and that the any-changes check returns false.